The Excel user-import helper works, but its variable names say the wrong thing. In the role-parsing loop, the name "strRoleId" holds a role's display text, not its id. In the special-personnel save loop, "strTy_ID" holds the role and "strro_ID" holds the permission type. The group import uses names like "kingDom", "kingD2" and "del". There are also leftover unused objects. This misleads anyone tracing how roles and permission types reach the database. I want the names to match what the values really are and the dead locals gone, with import behaviour exactly as it is today.

The file reads users from Excel and saves them with their roles, account groups and permission types. Several local names describe something other than what they hold. In the startup-role loop, each entry split from strUS_StartUp is a role's display text. It is matched against rolelist by `a.Text`. Yet it sits in a variable called strRoleId, and the real id taken from `objRole.Value` lands in stroleId, which differs only by a dropped "R". In the special-personnel loop, strTy_ID gets `objExcel.Text` and strro_ID gets `objExcel.Value`. Judging by the nearby comment about permission type and role, Text is the role and Value is the type, so these two names are swapped. SaveExcelResource uses kingDoms, kingDom2s, kingD and kingD2 for user-role and account-group records, and del for a status message. Anyone reading it has to decode all of this before trusting the logic.

My goal is a pure rename and cleanup with no change in behaviour. In the startup-role loop I rename the raw split value to strRole and the looked-up value to strRoleId. In SaveExcelResource I rename the lists and objects to userRoles, accountGroups, userRole, newUserRole, accountGroup and newAccountGroup. The message variable becomes strMsg, which matches the name the other save method already uses. The int holding US_ANNUALDISPATCH is named strUS_ANNUALDISPATCH even though it is an int. I rename it to User_ANNUALDISPATCH to match the neighbouring User_DISABLED, and update both places that assign it to `_cUser`.

The special-personnel loop needs the most care, because here I am swapping two names rather than just renaming. I rename so that strRo_ID holds Text and strTy_ID holds Value. The call then becomes SaveToLK_SD_RO(strRo_ID, strTy_ID, ...), which passes exactly the same values in the same positions as before. I am not fixing the argument order. I only want the names to reflect what flows in. I should still check SaveToLK_SD_RO's own parameter names. If its first parameter is called a type, the call is probably wrong in substance, but that would be a separate behaviour change that needs its own decision. The null checks keep their order, Value first and then Text, and both are `string.IsNullOrEmpty` joined by && with no side effects, so the result is the same.

Two `T_ACCOUNT accObj2 = new T_ACCOUNT();` locals are created inside the `accObj != null` branches and never used. Removing them changes nothing, since they are plain object constructions. The field `BrateRex.Qx.Sys.BLL.S_AutoCode` can drop its namespace qualifier. The same line already writes `SC<S_AutoCode>` unqualified, so S_AutoCode must already resolve through a using directive.

I considered going further, for example fixing the 2050/12/31 date literal or restructuring the catch that assigns and returns in one statement. I decided against both. Mixing those into a rename would make it hard to confirm that nothing functional moved. The `return strMsg = ee.Message.ToString();` form stays as it is, only renamed. Nothing outside this file references these locals, so no other file needs to change.

For testing, the point is that nothing observable differs. A regression test on SaveExcelResource should check three things:
- with an existing relation, new users produce the same LK_US_SD_RO and T_ACCOUNT_GROUP records and return "导入成功！";
- existing pairs are skipped;
- an exception returns its message.

For the startup-role parsing, a test should check that role names map to the same role ids. For the special-personnel path, a test should check that SaveToLK_SD_RO receives Text first and Value second, as it does now.